In the filter/mask calculation dialog, typing something that is not a hex number into an ID box brings the app down with an unhandled exception. This happens when you change the frame format or frame type, press the calculate button, or add an ID to the list. The add button also puts the bad entry into the ID list before anything fails. Wrong input should instead show the usual "请输入正确的16进制数据！" error on the buttons, leave the list untouched, and never crash when the lists change. The main form is getting the same treatment.

The two combo handlers, cbFrameType_SelectedIndexChanged and cbFrameFormat_SelectedIndexChanged, each rebuild iFiltID by parsing tbID1 as hex. They use Convert.ToInt16 shifted by 21 for a standard frame, or Convert.ToInt32 shifted by 3 and OR-ed with iExtID for an extended frame, and add iRTRID for a remote frame. Nothing catches a failed parse, so a stray letter in tbID1 throws straight out of a UI event. button1_Click only calls UpdateDisplay, which probably parses the same boxes, so it fails the same way. button59_Click adds tbID's text to lbID first and only then calls CalculateIDs. A bad value is therefore already in the list when the calculation fails, and it would keep breaking later calculations.

The buttons and the combo boxes need different handling. A button is a deliberate action, so it should tell the user with the same "请输入正确的16进制数据！" / "错误" message box the main form uses. A combo selection can change while the user is still typing, and a popup there would be noise. In the two combo handlers I wrap the iFiltID rebuild in a try with an empty catch, so iFiltID keeps its previous value, and still call UpdateDisplay afterwards. UpdateDisplay stays outside that try, so I still need to check that it copes with a non-hex tbID1 when a combo changes. For button59 I parse tbID (spaces removed) before touching lbID, and return after the message so neither the list nor CalculateIDs sees the bad entry.

I could instead validate in a TextChanged handler or use a masked input. But the other handlers in this project already use a try/catch around Convert with that exact message, and matching that pattern keeps the behaviour consistent. Catching Exception also covers an empty box, which fails to parse too. The standard-ID path still uses ToInt16, so I am only changing how failures are handled here, not the parsing itself.

The tests should pin down the following. Setting tbID1 to "GG" and clicking button1 shows the error text. Changing cbFiltMode and cbFrameType afterwards does not crash, and the dialog still returns its ID fields when closed. Adding "GG" through button59 after two valid IDs shows the message and leaves lbID at two items, with the computed filter and mask unchanged. On the main form, a non-hex filter register should still open the dialog as new.